The deactivation progress dialog sizes itself with an auto-sizing flow panel and a label capped at a fixed 400-pixel width. Its width and wrapping don't follow the dialog's real client area, so the layout can come out wrong, probably most of all when the display is scaled. The sibling licensing dialogs have the same problem. I want this dialog to keep a fixed width with a 12-pixel margin. The message should wrap inside that margin, the marquee bar should span the same width below it, and the window's height should grow or shrink to fit the message.

Right now DeactivationBox turns on AutoSize with GrowAndShrink and a 12-pixel form padding. It docks a top-down FlowLayoutPanel holding lblMessage and an inline marquee ProgressBar. The label's MaximumSize is 400 wide and the bar's Width is 400. Those two hard-coded widths have nothing to do with the form's client size, and the form's size depends on how the flow panel measures itself. That is probably why the dialog doesn't hold together once scaling or a long message gets involved.

I'm dropping the auto-size and panel approach. The form gets a fixed ClientSize of 424 by 100, which is 400 of content plus 12 on each side, and the layout moves into an OnLayout override. The shared ControlLayoutHelpers in JaldeNia.UI set the label's maximum width to the client width minus 24. The label goes at (12, 12). The bar, now kept in a field as ctlProgress so I can position it, sits 12 below the label's bottom, spans the same width and is 20 high. Then the form's height is resized to fit the bar. I pass 12 minus the bar's bottom margin, so the visible gap under it comes out to 12, assuming the helper adds the margin itself. LicenseChecker, LicenseTroubleshooter and the error dialog get the same treatment, so all the licensing dialogs lay out the same way.

Resizing the form inside OnLayout can trigger another layout pass. I need to confirm the helper does nothing when the height already fits, so the passes settle. When the message text changes after the dialog is shown, the AutoSize label should raise a layout on the form. A test should pin down four things: the label wraps at client width minus 24, the bar's top is the label's bottom plus 12, the width stays 424, and the client height ends 12 pixels below the bar for both short and multi-line messages.